The edit commands, including the joist hanger connection command, reach the main MDI window through a member called `eg`. That name says nothing about what it holds, and it makes these command classes hard to read and search. The wanted outcome is that every command refers to the main window under one descriptive, conventionally prefixed member name, with no leftover uses of `eg`. Nothing the user sees should change: toolbars, status texts, selection steps, dialogs and model refreshes must behave exactly as they do now.

This command wires up a joist hanger connection in a few steps. In the constructor it resets the toolbars unless the current whatbar is `SteelWhatbarContent`, takes three status strings from `StrMan`, and enters step one. Step one builds a multi-select `HowSelect` for Cut boxes. Step two, once `base.SetStepTwo()` agrees, builds a single change-mode `HowSelectSingle` for Innen boxes. The final step warns with the "NoObjectSel" string and restarts if `D3DModelCache.boxCollection` is empty. Otherwise it opens `StongTieConnectionDlg`, refreshes the solid model only when the dialog was not cancelled, then clears and refreshes the boxes and goes back to step one. Every one of these calls to the main window goes through `this.eg`.

The problem is only the name. `eg` is an opaque two-letter handle to the `MDIParent` that the constructor passes to the base class. The other members follow an `m`-prefix convention (`mStep`, `mTextFunction`, `mChildView`), so `eg` stands out. The parent member is probably declared on the shared command base class, and I plan to rename it there to `mMdiParent`. Every derived command then has to follow. That is why the timber connection, free mark and dovetail commands change together with this one, and probably more commands beyond them.

I'm choosing a plain rename over two alternatives. One is a second property aliasing the old field. The other is keeping `eg` and adding a comment. Both would leave two ways to reach the same object, and the point is to have one clear name. A rename keeps every call site mechanically identical: same object, same members (`currentWhatbar`, `resetToolbars`, `StrMan`, `currentHowBtns`, `D3DModelCache`, `view`). Behaviour therefore cannot drift, provided I touch nothing else. That means I leave the box types, the dialog types, the empty-collection check and the order of `ClearBoxes`, `RefreshBoxes` and `SetStepOne` alone. I also keep the explicit `this.` style of this file rather than rewriting it to match the other commands.

The risk is a missed reference. A compile error is the good case. The bad case is a local or another member that happens to be called `eg` somewhere, which would silently shadow the new name or fail to bind. I will search the whole project for the old identifier, including dialogs that receive the parent as a constructor argument, to confirm none still read it from a command. The name `StongTieConnectionDlg` is unclear but stays as it is.

The main check is that the solution builds with no remaining references to `eg` on command objects. Beyond that, a quick run of this command should confirm the same behaviour. The steel whatbar should stay in place when active. An empty selection should show the message and return to step one. A confirmed dialog should refresh the solid model, and a cancelled one should not. Both paths should end with the boxes cleared and step one restarted.